A fragment ion's loss type does not read back as the one that was set. When two loss types share a delta mass, the ion reports a different one, and before this fix even built-in losses came back as new-loss types. Set and read should give back the same loss type, so ion annotations and labels stay correct.

Right now FragmentIon keeps only a float deltamass. Its LossType getter asks CommonFragmentLossTypesFactory.getLossType(deltamass) to look the type up again from that value. So the identity of the loss is thrown away on set. Any two losses with the same delta mass read back as one, and a custom formula becomes whatever the factory resolves for that mass. copy() has the same problem, because it assigns through the property. Fixing the factory so built-in masses return its own types helps other callers. It cannot tell apart losses that share a mass, though, so the ion has to hold the object itself.

I'm turning LossType into a plain auto-property and dropping the comment in copy(). The copy now shares the same LossType instance. I still need to check for callers that depended on the old normalisation, such as code comparing LossType by reference; it should compare with Equals, which uses the formula. A test should set a custom loss whose mass matches a built-in one and check that both the getter and copy() return that same loss.